The managed wrappers in ZENLELIX.SAPFire still refer to their native structs by the old flat names, such as NativeNSShellReleaseEdgeStiff and NativeNamedSet. The native struct types are now reached under CaltaZa, as CaltaZa.NSShellReleaseEdgeStiff and CaltaZa.NamedSet. cNSShellReleaseEdgeStiff should use those names so that it matches its base class, cNamedSet, which is moving too, and so the project builds with the same naming throughout.

Today cNSShellReleaseEdgeStiff holds a NativeNSShellReleaseEdgeStiff pointer. Its internal constructor takes that pointer and passes it to the base as a NativeNamedSet pointer. getCastObject returns the typed pointer, and setWrappedObject casts the void pointer back to it. cNamedSet's constructor is moving to accept a CaltaZa.NamedSet pointer. This class has to follow that convention, or the base call stops compiling. The fix is a pure rename: the field, constructor parameter, upcast, getCastObject return type and setWrappedObject cast all become CaltaZa.NSShellReleaseEdgeStiff and CaltaZa.NamedSet. The layout and behaviour stay as they are.

Some classes, like the cRecPropMat ones, still upcast to NativeRecord32 or NativeRecord88, and cNamedSet still passes ValueRecord88 to its own base. So I only touch types that now live under CaltaZa and leave those alone. Whoever constructs this wrapper with a native pointer probably needs the new type name too, so that still needs checking. A build that compiles is the main test. A simple round-trip check that getCastObject returns the pointer given to setWrappedObject would also be worth having.